When batch quantities are written to a document line's batch rows, the index recorded for the affected batch row does not match the row that actually receives the batch. For a newly added batch it points one row earlier, and for an existing batch it does not point at that batch's row either. Whatever later uses this index then works on the wrong batch row. The recorded index should always identify the row that holds the batch just written.

Right now `serialOrBatchIdx` is set to `batchRef.Count - 1` before the loop over `batches` runs. The existing comment already admits the problem: for a new batch this is one row before the row that gets the batch. When the inner search finds a matching `BatchNumber` at index `i`, the variable also keeps its earlier value instead of `i`. Only when an existing batch is already on the last row is the index correct. The cause is simply that the index is taken before any row is located or added.

I set it where the row is known. In the match branch I assign `i` just before the `break`. After `batchRef.Add()` I assign the new `batchRef.Count - 1`. The initial assignment stays as the fallback for the path that does not go through the search or the add, and I rewrite the comment to say the index is moved to the receiving row. With several entries in `batches`, the value left at the end is the row of the last batch written, so I need to check that callers expect that. A test should cover three cases and check that the index points at the row carrying the batch: a batch that already exists on a middle row, a newly added batch, and a batch on the last row.